Several local variable names in the client misdescribe what they hold. The energy update timestamp is called "onServerTime", but it has already been converted to client time. Names like this mislead anyone reading time-sensitive code. Rename them to say what they actually contain, with no change in behaviour.

In the energy status handling, I take `energyStatus.lastUpdatedThreshold` and turn it from Unix milliseconds into a UTC DateTime. Then I pass it through `ConvertToClientTime()` and hand it to `SetEnergy` along with `currentAmount`. The variable is named `onServerTime`, but by the time it is used it is in client time. It also marks when the energy was last updated. A reader could easily think the value is still in server time and add a second conversion, or get worried that `SetEnergy` is receiving the wrong time base. I'll rename it to `energyUpdatedAtClientTime` so the name says both what the moment is and which clock it is on.

This is a pure rename of a local variable. I'm not adding a comment, because a comment could drift away from the code while a name cannot. The expression, the call, and the `maxPredictedEnergyUseageAllowed` assignment after it all stay as they are.

The same cleanup covers other misleading names. `attemptedBySameUser` really tests for a START attempt. `nextEndDate` really holds the next opening time. No new tests are needed. Existing energy tests should still pass without any changes.